In HubAuthenticationManager, the step that decrypts the hub key keeps the Base64-decoded bytes in an awkwardly named nullable local, followed by a stray blank line. I want this tidied into one readable statement, matching the style around it, with no change in behaviour.

Right now the code decodes authenticationResult.EncryptedHubKey with Daldevel.Cryptography.Utils.DecodeFromBase64 into a local byte[]? named decodeFromBase64. It then passes that local, together with decryptedUserPrivateKey, to Managed.DecryptAsymmetric to get hubKey. The local is used only once, and its name just repeats the method name. The call just above it already passes the result of DecodeFromBase64Url straight into its decrypt call. So I'll inline the decode into the DecryptAsymmetric argument, which removes the local and the blank line.

I considered renaming the local to something like encryptedHubKeyBytes. But a single-use value next to an already inlined call reads better inlined. The same value reaches DecryptAsymmetric in the same order, and any exception from the decode still lands in the surrounding catch. I'm deliberately leaving the plain Base64 decoder in place rather than switching it to the Url variant used for the private key, since that would change behaviour. Nothing else should need changing. A test should confirm that a valid authentication result still yields the same hubKey, and that malformed EncryptedHubKey input is still handled by the existing catch.